There are throwaway local variables scattered through the editor and thesaurus code: a copied position, a loop counter declared outside its loop, and cached lengths and counts used once. They add noise without adding meaning. Remove them so the logic reads directly, with no change in behaviour.

In the editor file, after the undo, `_otp_pos` is copied into `num` only to be compared against zero. The synonym-list loop also declares `i` before the `for` statement, although nothing appears to read `i` once the loop ends. In the thesaurus store the same pattern recurs. `MarkHated` carries `ret`, which is never reassigned and always returns true. The two line parsers cache `line.Length` only for an empty check. The save path caches `thesaurus.Count`, and it also stages `Convert.ToByte(word_dict.Key.Length)` in `blockcount` before storing it into `byteset[0]`.

I'm inlining each of these rather than renaming them, because none carries information the expression itself lacks. Scoping `i` inside the `for` is the idiomatic form. Behaviour must stay identical. Convert.ToByte still throws for keys longer than a byte allows. The checks `<= 0` and `== 0` keep their exact comparisons, and `MarkHated` still returns true on that path. Existing tests on save, load and MarkHated should pass unchanged.